The nested item-template helper classes behind the list views on the clubs-and-trips page are called `xs` and `xt`. These names say nothing about what each template renders, so the list setup is hard to read and maintain. They should have names that say what each template is for.

In the page constructor, `clubInstalmentsListView` gets its item template from `xs`, built with `parentValues`. `listviewRunningBalanceKey` gets its template from `xt`, built with `root` and `parentValues`. Both are private sealed partial classes nested in AvailableClubsAndTripsContentPage, and `xt` is split across more than one part file. The cryptic names make it unclear which template belongs to which list. I'll rename `xs` to InstalmentTemplate and `xt` to RunningBalanceKeyTemplate so each matches the list view it serves. The same kind of names appear on other pages too, for the language, paramedic, medical-condition, disability and outstanding-balance lists, so I'll rename those in the same sweep.

This is a pure rename, so behaviour shouldn't change. Because the classes are partial, every declaration of each class has to be renamed, including the explicit constructor in `xt`. If one part is missed, the result is two separate classes or a compile error. The build is the main check. After that, it's worth a quick look to confirm both lists still render their rows.